The homing test invokes the start-homing handler directly and never checks that a user could actually reach the start-home button. The test should open the Manual Tuning tab first and confirm the button is visible there. Otherwise the test can pass while the button is hidden or unreachable in the real window.

In its UI block, the homing test sets HomingAccelDecel, HighActive and the last HomeSensor entry. It then reads the selected sensor and calls the btnHomingStart_Click handler through the window helper. It expects DIST=-3000 on the drive. Nothing checks which tab is selected, and nothing checks whether the startHome button is shown. Calling the handler directly skips whatever visibility rules the form applies, so the test probably says nothing about what a user sees. The related form changes still need a look to confirm how the button's visibility is now set.

Inside the same UI block, I select tpg_ManualTuning on the main TabControl. The control's field name, GoCqm732aI, is unclear, so I reach it by that name through Field. Then I assert that MainWindow.Get on startHome, read on the UI thread, reports Visible, before the existing click and drive checks. I put the assertion before the handler call so that a hidden button fails the test rather than being masked by the direct call. The sensor read and the DIST expectation stay the same.